When a communicator is unregistered from the communication log window, its tab is removed, but the communicator still holds the subscription that feeds the tab. That keeps the tab and its view model alive and keeps the handler running. After unregistering, the communicator should no longer reference or feed the tab.

Right now, registering a communicator subscribes an anonymous lambda to CommunicationStateEvent. The lambda captures the tab's view model and pushes each message into it while a window is open. Unregistering looks up the TabItem in Items and removes the entry, but it never unsubscribes. Since the handler is anonymous, nothing is left to pass to -=. The communicator's event therefore keeps the lambda, and through it the view model, reachable for as long as the communicator lives. It keeps calling into a tab nobody can see. The sibling logger window has the same pattern and needs the same fix.

I'll store the lambda in a typed EventHandler<CommunicationStateEventArgs> local, subscribe with it, and keep it on the tab's Tag. On unregister I cast item.Tag back and unsubscribe. A separate dictionary of handlers would also work, but Tag ties the handler to the tab, which is the thing that already comes back out of Items. A test should register, unregister, and then raise the event, asserting that the old view model receives nothing. Registering the same communicator again after that should leave exactly one live handler.